A comment in the caption-offset code points readers to "line 52" for where the rect is narrowed. That line number is wrong and will keep drifting as the file is edited, so the comment misleads anyone checking the offset logic. It should describe the relationship without a line number.

The comment above the anchoredPosition assignment explains that centred captions shift right by 14.5, which is about half of LeadingWidth. Other alignments shift by the full 29 units, and the rect is shrunk by the same width so the right edge stays put. It refers to the narrowing as "line 52". The narrowing is actually the sizeDelta assignment directly after the position line, and it no longer sits at line 52. A hard-coded line number breaks the moment anything above it moves.

I'm rewording it to say the rect is narrowed "below" by the same amount. That ties the comment to the neighbouring statement rather than a position in the file. I considered naming sizeDelta explicitly, but "below" is enough since the statement is right there. This is a comment-only change, so behaviour, the centred check and both offsets stay exactly as they are, and nothing new needs testing.